Deck gun shells misbehave on impact. When a shell explodes, the vessel at the start of the active vessel list never takes splash damage, even when it sits right at the blast. The surface-hit effect also fires under the wrong water condition. A recycled shell can keep acting after it is despawned, and a freshly launched shell does not start in the right state. Every vessel in range should be damaged, and water impacts should register only when the shell actually reaches the water.

Both splash-damage loops over NavalVesselControl.activeNavalVeseels start at index 1, and one of them even has a comment saying entry 0 is never tested. So whichever vessel is first in the list can never take splash damage. It does not matter how close it is, since the distance check based on vesselLength never runs for it. I want both loops to start at 0 and update the comment to match. The multipliers differ between the two loops (1156f and 1466f), and I leave those alone; this fix is only about which vessels get checked. Note that index 0 may well be the firing ship, so a test should put a second vessel at index 0 inside the radius and confirm it is damaged.

The impact code calls SurfaceHit(null, -Shell.normal) when aboveWater is true and EKBHPMEBBEB is false. That is backwards: a water-surface hit should happen when the shell is no longer above water. I invert the aboveWater test and keep the EKBHPMEBBEB guard, the same guard the TerrainManager branch just below uses.

EKBHPMEBBEB looks like a "this shell has already resolved" flag, though the name is unclear. Just after the block that despawns DJHNKDJHNGK, it is set to false, which re-arms the shell instead of marking it finished. Setting it to true there should stop stray hits after despawn. Initiate still clears EKBHPMEBBEB, so a relaunched shell starts fresh. Initiate also sets CODHKFBNGIJ to false, and a launched shell needs it true. I still need to check what reads CODHKFBNGIJ to be sure that is the right starting value. Tests should cover one surface hit on water entry and none after the shell is despawned.